The image map manager still supports a second storage mode that backs the map with a temp file named after the manager's index and deletes that file on release. As far as we know, nothing selects that mode anymore: every caller keeps its images in RAM. The unused branch adds file-system work, cleanup logic and an extra field on each slot that nobody appears to need. Please reduce the manager to in-memory storage only, leaving its constructor signature and the behaviour callers see for RAM maps unchanged, so the code is easier to follow and maintain.

Today `MapFileMgr` records `mIndex` and `mMedium` in its constructor. `CreateFileMap` then branches on the medium. For `DISK` it builds a path under the temp directory, stores it in `mDiskPath` and calls `MemoryMappedFile.CreateFromFile`. Otherwise it calls `MemoryMappedFile.CreateNew(null, capacity)`. The release path disposes the map and, when `mDiskPath` is set, deletes that file. The cine slot setter also copies its `path` argument into `SlotInfo.CinePath`. Everything that exists only for the disk mode is dead weight if every caller passes `RAM` or `FSM_LOCAL_MEM`.

I will keep the `(int index, Enum_FileStoreMedium medium)` constructor as it is, so no call site has to change. The parameters are simply ignored, and I will add a doc comment saying the map is always anonymous and in memory. The other option, removing the parameters, would ripple into every caller for no gain. I will drop `DISK` and `FSM_LOCAL_DISK` from the enum, so any remaining reference fails at compile time instead of quietly falling back to RAM. Before that I still need to search the project to confirm that no caller, config value or cast from an integer produces 1. `CreateFileMap` then always uses `CreateNew`. The release path loses the file deletion, and the `System.IO` import goes with it. `CinePath` looks like disk-mode bookkeeping. I will remove it, but I need to check that nothing reads it. The cine setter's `path` parameter stays for now and becomes unused.

Sizing is unchanged: `capacity` is still `Math.Max(1, number * mSlotSize)`, so a request for zero slots still maps one byte. A test should construct the manager with `RAM`, create a map, store and read back an image and a cine slot (checking width, height and frame count), and then release it. A second check should confirm that no file appears under the temp directory.